The NF-e module cannot reach the SEFAZ web services for the main jobs. There are no client proxies for batch reception, batch return, NF-e consultation, cancellation, number inutilization or event reception (used for event-based cancellation and the correction letter). The existing proxies also declare "completed" events whose handler types are never defined, so the file does not build. The ERP's transmit, consult, cancel, inutiliza, canceleve and cce jobs need working clients. Those clients should use the service addresses saved in the parameters screen for the chosen state, environment and layout version.

Right now this file holds the wsdl-style proxies for the registration services. There is the verificaCNPJ, cadastraempresa, gravalog and verificaregistro client in the br.com.sydevik.www namespace, and there are CadConsultaCadastro and CadConsultaCadastro2. Each one has asynchronous plumbing that raises events typed as verificaCNPJCompletedEventHandler, consultaCadastroCompletedEventHandler and so on. The event-args classes for those events exist. The delegate types do not, so these proxies do not compile. Nothing here talks to the reception, return, consultation, cancellation, inutilization or event services at all.

The first fix is to declare the missing delegates, each with the sender and the matching event-args type. Where each delegate goes matters. The four sydevik delegates belong inside the br.com.sydevik.www namespace, because their args types live there. gravalog has no result, so its delegate takes the plain AsyncCompletedEventArgs. The two consultaCadastro delegates go at file level, next to their proxy classes. I keep the same GeneratedCode attribute values as the surrounding code in each section.

Next, the NF-e layout 2.0 services. They are SOAP 1.2, document/literal and bare. They carry the nfeCabecMsg header in both directions and take and return a raw XmlNode. So each proxy sets SoapVersion to Soap12. It keeps a nfeCabecMsgValue property bound through SoapHeaderAttribute with InOut, and exposes one synchronous method. Those methods are nfeRecepcaoLote2, nfeRetRecepcao2, nfeConsultaNF2, nfeCancelamentoNF2, nfeInutilizacaoNF2 and nfeRecepcaoEvento. Each method has its own SOAPAction and namespace. The nfeCabecMsg type is probably already defined in the project, but I still need to confirm it and check that its namespace matches each service. The older cancellation and inutilization services take the header and the data as two strings in wrapped style, so they get their own plain proxies for version-1 users.

I could copy the fuller pattern used by the other proxies here, with Begin/End methods, async operations and the event and delegate pairs. I'm not doing that. The ERP drives these jobs synchronously from the command line and waits for the result and the message, so the async surface would only add code nobody calls. One synchronous method per service is enough, and I can add async later if something needs it.

The endpoint addresses must not be hardcoded. Each constructor reads its address from a global: gURL_NfeRecepcao, gURL_NfeRetRecepcao, gURL_NfeConsulta, gURL_NfeCancelamento, gURL_NfeInutilizacao or gURL_RecepcaoEvento. Those globals probably get filled from the stored parameters for the company, but I need to check where and when that happens. The address is read only once, at construction. So callers must build the proxy after the parameters are loaded, or else set Url themselves. The v1 and v2 cancellation proxies share gURL_NfeCancelamento, and so do the two inutilization proxies. The stored address therefore has to match the layout version chosen in settings. Callers also still have to attach the signing certificate to ClientCertificates and fill the header with cUF and versaoDados before invoking; I'll check that in the calling jobs.

For tests, the settings test already shows that a saved NfeConsulta address round-trips through the registry. On top of that, I want a test that points an address at a local stub and runs consult end to end. It should pin down that the request goes out as SOAP 1.2 with the nfeCabecMsg header and the right action, and that the returned XmlNode reaches the job's message. A cheaper check is that the project builds and that each proxy's Url equals its global after construction.